The ladder drawing code is full of explicit casts that do nothing: the values are already the right type, or are promoted anyway. They make the position maths hard to read. I want them gone across the instruction views without any change to where comments, lines or icons are drawn.

When placing the comment box, the code offsets upperLeft.X by the larger of 2u and LadderPreferences.LadderLineWidth / 2, scaled by GetDPIRatio(graphicsObject). It casts that Math.Max result to float before multiplying. In C#, a uint times a floating-point DPI ratio is already promoted to floating point, so the cast adds nothing. The integer division by 2 and the Math.Max run before the cast either way, and the whole sum is still truncated once by the outer (int) cast. So I can drop the inner cast and get the same result. This assumes GetDPIRatio returns float or double, which it probably does. I should confirm that, because an integer ratio would change the maths.

The other instruction views get the same cleanup so the style stays consistent. In each one I need to check that the cast was truly redundant and is not what makes an expression compile or round the same way. A test should check that xPosComment is unchanged for several line widths (odd, even, below 4) at a DPI ratio of 1 and at a fractional ratio.